The BACnet enumerations (month, day of week, the Lannonex week-of-month bands) now live in a top-level `BACnet.Types` namespace rather than under `Lannonex.Data`. The other type classes already import it that way. This date file still spells those types with the old fully qualified `Lannonex.Data.BACnet.Types` path, or the shorter `Data.BACnet.Types` form, so it no longer compiles against the moved types. It should build again and behave exactly as before. That covers day-of-week conversion, month validation, the date display text and week-band matching. Callers should see no difference.

Throughout this file, the methods that deal with BACnet calendar values name their enums in three different ways. `FromBACnetDayOfWeek` takes its parameter as `BACnet.Types.BACnetDayOfWeek` but compares against `Lannonex.Data.BACnet.Types.BACnetDayOfWeek.Sunday`. `IsValidMonth`, `getMaxDayOfMonth` and the month branch of the display string use the full `Lannonex.Data.BACnet.Types.BACnetMonth`. The week-band switch uses the shorter `Data.BACnet.Types.LannonexWeekOfMonth`. While the enums sat under `Lannonex.Data`, all three forms resolved to the same types.

The enums have now moved to a top-level `BACnet.Types` namespace, which the new files import with `using BACnet.Types;`. The fully qualified `Lannonex.Data.BACnet.Types` path points at a namespace that no longer exists. `Data.BACnet.Types` fails the same way, because inside `namespace Lannonex.Data` it resolves through `Lannonex.Data`. That is why the file breaks.

The least disruptive fix is to write every reference as `BACnet.Types.X`. That form already appears in the `FromBACnetDayOfWeek` signature. Inside `namespace Lannonex.Data`, the compiler looks for `BACnet` in `Lannonex.Data`, then `Lannonex`, then the global namespace, so it should land on the new top-level namespace. I could add a `using BACnet.Types;` and strip the prefixes entirely, as the new files do. That would touch more lines, though, and risks ambiguity if any simple name collides with something in `Lannonex.Data`. Keeping the qualifier keeps this a mechanical rename with one consistent spelling.

One caveat needs a look. If any namespace called `BACnet` is still left under `Lannonex.Data` or `Lannonex`, name lookup stops there. It will not fall through to the global one, and `BACnet.Types` would then fail to resolve. I should confirm nothing else still declares such a namespace. I'll also leave the `Lannonex.Data.LannonexDateTime` and `Lannonex.Data.LannonexEnumerated` qualifiers alone; those types did not move.

Behaviour must not change, and nothing here touches the logic. `FromBACnetDayOfWeek` still maps BACnet Sunday to `System.DayOfWeek.Sunday` and casts everything else, including Unspecified, unchanged. `IsValidMonth` still lets Unspecified, MonthsEven and MonthsOdd through only when `acceptUnspecified` is true, and rejects anything below January or above December. The display string still prints "G" for even months, "U" for odd months and two digits for any other specified month. The `typeof` passed to `GetDisplayStringForType` must name the moved enum so the display lookup still finds its entries. The week bands keep their fixed ranges, and DaysLast7 still counts back from `getMaxDayOfMonth`. Other files in the project probably carry the same old qualifiers and need the same sweep.

Since this is a namespace move, compiling is the main check, but a few tests would pin behaviour. A Sunday round-trip through `FromBACnetDayOfWeek` should give `System.DayOfWeek.Sunday`. `IsValidMonth` should return false for MonthsEven and MonthsOdd with `acceptUnspecified` false, and true with it true. An even-month date should format with "G", and a day-of-week name should still appear in the display string. A day-15 date should match the Days15To21 band but not Days8To14. For a 30-day month, day 24 should match DaysLast7 and day 23 should not.